The announcement edit page under the activity module no longer builds. The shared enums it depends on now use English member names such as Yes/No, Draft/Released and Normal, replacing the old Chinese names. The old system-info and system-message locations have moved into the shared framework. The page needs to compile against the new names and locations while saving and loading exactly the same stored values for highlight, set-top, status, row state and announcement type. It must also keep enforcing the same edition limit on editing. Existing announcements must display and save as they do today.

Today the page compares and assigns the announcement's string fields using enum members with Chinese names. It uses `Announcement.IsHighlight.是`/`否`, `Announcement.IsSetTop.是`/`否`, `Announcement.Status.待发布`/`已发布`, `Announcement.RowState.正常` and `Announcement.AnnoucementType.期刊公告`, and formats each with `ToString("d")`. The validation path checks `PRINENOR.Modules.ObneVel.Core.SystemInfo.SoftInfo` against `SoftLevel.演示版`/`学习版` and passes `SoftLevelName` to `GetSoftFunctionLimitNoteMsg`. The page also imports `PRINENOR.Modules.ObneVel.Core.SystemMessage`. None of those names resolve anymore, so the page fails to build. The sibling edit pages for member levels, corporate affairs and goods are being moved the same way.

There is a second problem besides the renames. The page imports both `Core.Business.CorporateAffairs` and `Core.Enums`, and each has a type called `Announcement`: the business class and the enum container. The bare name `Announcement` is ambiguous between them. The page instantiates the business class elsewhere, so I'll add a using alias that binds `Announcement` to the business type. Every enum reference then gets spelled out as `PRINENOR.Modules.ObneVel.Core.Enums.Announcement.…`. The corporateaffairs page gets around this with `Core.Enums.Announcement` and `(int)` casts, but that is less explicit than the full path. Renaming the business class would touch far more code than this page. The alias and full names are verbose, but they remove the ambiguity without changing any behaviour.

The mapping is mostly direct. 是/否 become `Yes`/`No`, 待发布 becomes `Draft`, 已发布 becomes `Released`, and 正常 becomes `Normal`. The announcement type is the one I'm least sure of. The old member is the periodical announcement, and the member that now stands in its place is `Huiyuantongzhi`. I need to confirm in the enum definition that it carries the same underlying value as before. These fields are stored as the numeric string from `ToString("d")`, so any change in value would quietly reclassify new announcements. The same check applies to the status values that `rblStatus` posts and that are compared against `Draft` and `Released`.

For the edition check I switch to `PRINENOR.FX.Core.SystemInfo.SoftInfo`. The comparison becomes a direct one against `PRINENOR.BizComponents.CommonEntities.Enums.SoftLevel.Free` and `.Basic`, which means `SoftLevel` there is probably a typed enum now rather than a string. The goal is only to restrict the same editions as before through the new source, with the same error text from `GetSoftFunctionLimitNoteMsg`. The goods page was moved the same way, so the pages stay consistent. Dropping the `SystemMessage` import should be harmless, but I'll check that nothing else on the page relied on it.

Beyond this page, the change depends on the renamed enums and the framework's `SystemInfo` being in place across the project. Other pages that still use the Chinese member names need the same treatment; the member-level page has already had it. I also need to check that the markup's radio-button values for `rblStatus` still match the enum values. The `trRelease` logic is not touched.

A test should pin down the round trip. Adding an announcement with highlight and set-top checked should store the `Yes` values, and unchecking them should store `No`. A new record should get the `Normal` row state and the expected type value. When loading, `Released` or `Draft` status should preselect the radio list, and a released announcement should still get the "编辑了该公告" log entry when edited. Editing from a restricted edition should still return the limit message and not save.